The fleet agent registration endpoint accepts any non-empty api_key, so an agent can register with a key the bridge does not recognize. Registration should reject unrecognized keys with 401 Unauthorized, so that only agents holding a recognized key join the fleet.

Right now the `/register` handler only checks that `request.ApiKey` is not blank, then checks the hostname and moves on to the repository. The key's value is never looked up. An API key validator already exists under `Belrorex.Bridge.Auth`, so I want to inject `IApiKeyValidator` through `FromServices`, as the handler already does for `IFleetRepository`. I'll call `ValidateAsync` and treat a null result as an unrecognized key. An authorization policy or middleware doesn't fit well, because the key arrives in the request body rather than a header. An inline check next to the existing validation keeps the order of responses easy to follow.

Order matters here. A blank key should still return the existing 400 `api_key is required` response. A non-blank but unrecognized key should return 401 before the hostname is checked, and before anything reaches the repository. I still need to confirm the validator is registered in the bridge's DI container wherever this endpoint is hosted. I also need to confirm whether `ValidateAsync` accepts a cancellation token. Tests should cover four cases: blank key gives 400; unknown key gives 401 with no repository write; known key with missing hostname gives 400; known key with full data registers.